Local mode's loading scene has no test coverage for a music folder that is empty or missing altogether. Only the case of a file with a different name is covered. The test helper that places the sample song cannot set up those two states. We want the local-mode refusal test to cover all three, so a missing or empty music folder is shown to leave the player on the loading scene instead of crashing the pick.

Today PickLocalSong always copies the sample Wav into the Music folder under the given name. It then sets LocalMode, registers a chart, and loads the loading scene. There is no way to start the scene with nothing in the folder, or with no folder at all. OpenLocalSong is now meant to pick nothing in those cases, and the refusal test should exercise that. I'm keeping one helper with the name as the switch rather than adding separate helpers. An empty string skips the copy, and null deletes the Music directory.

Directory.Delete without the recursive flag only succeeds on an empty folder. That holds here because nothing has been copied yet, though I should check the fixture leaves the folder empty. Teardown probably also needs a look so it copes with a deleted folder. RuleTests becomes a theory over "mine.ogg", "", and null. It should pin down that each case stays on Scenes.Loading with the state still Menu.